The WMR logger UI plug-in no longer builds against the current logger libraries. It still references the old WMR data assembly and namespace, the old common-library namespace, and older enum member names. These include the "local" comms type, the old progress-update kinds and the old dual-sensor value. The plug-in needs to compile against the libraries as they stand and behave as before. A directly connected (serial) logger must still show the local readback control and read back locally. The progress form must still follow text, value, maximum, increment and clear updates. Dual-sensor configuration must still route channel 1 to the virtual site.

Today the form imports `WmrData` and `Valmebex.Logger.Wmr`. Its progress handler takes a `WmrData.ProgressBarUpdateEventArgs` and switches on `WmrData.enProgressType` values: `Init`, `Set_Value`, `Set_MaxValue`, `IncrementValue` and `Clear`. `Init` passes `e.ProgressValue` to `SetTextDelegate`. The value and max cases run it through `Convert.ToInt32`. Increment and clear post their delegates with no argument. Both the control setup and the readback button compare `CommsType` with `Valmebex.Logger.CommsType.Local`. Only a local link shows `m_objReadbackLocalControl` and takes the local readback path; every other type shows the remote control.

The logger types now live under `Valmebex.Logger.XiLog.Wmr`, and their names have changed. The direct link is now `CommsType.Serial`. The progress kinds are now `SetProgressText`, `SetProgressValue`, `SetProgressMax`, `Increment` and `SetProgressClear`. So the old using lines and member names no longer resolve. I drop the two old usings, import `Valmebex.Logger.XiLog.Wmr`, and map each case by meaning. `Init` becomes `SetProgressText`, because it already carried text to the text delegate. The remaining kinds map one-to-one. I could keep a using alias or a bridge to the old `WmrData` assembly. However, the process object probably raises the event with the new args type now, so the handler signature has to match it. Two parallel enums would also drift apart. Renaming at the call sites is the cleaner fix.

I need to watch a few edge cases. The switch still ignores any progress kind it does not list, so any extra kind in the new enum does nothing. That matches the current contract described in the comment, but I should check what the new enum contains. The `m_frmProgress == null` early return stays, and so does the `Convert.ToInt32` behaviour on non-numeric or fractional values. For comms, only `Serial` gets the local control. If the new `CommsType` has more than one direct-link value, the others would fall through to the remote control, so that enum needs a look.

Other files need the same treatment. The `DalleRex.CommonLib` usings become `PrimeWorks.CommonLib`. In the general control, the `DalleRex.CommonData` `NetworkConfig`, `NetworkConfig.Network` and `LoggerConfig` casts move to `PrimeWorks.CommonData`. The dual-sensor checks use `WmrSensorType.SensorEnum.Dual` in two places: when channel data is routed to the virtual site, and when `HasVirtualSite` is set. Both must switch to `sensDualsite`, otherwise dual loggers would lose their site B data.

Tests should pin down four behaviours. A logger whose `CommsType` is `Serial` shows the local readback control, hides the remote one and takes the local readback path. Any other type shows the remote control. Each progress kind drives the right change on the progress form, and nothing happens when no form exists. A dual-sensor config sends channel 1 to `VirtualSiteName` and sets `HasVirtualSite`, while a single-sensor config does neither.